Opening an action's edit panel is broken for many action types. The switch that picks a panel from an action's TypeAction uses EnumActions names that do not match the enum's current member names: StableReduite, PressionMax, ChargeTrapezodale, Excavation, ButeePousseeImposee, Butee3dPousseeImposee, Hydraulique, MaturiteEtPlanEnduitMel, FacteursPartiels, and the "3d" spellings. The code no longer agrees with the enum, and affected actions cannot get their panel. Every action type should open its matching panel again, using the same names that the action creation menu and the drawing code use.

The form builds the edit panel for an action by switching on action.TypeAction. Each case creates a specific panel and casts the action to the concrete class that panel expects, for example ActionPousseeReduite for PousseeReduitePanel or ActionHydraulique for HydrauliquePanel. A comment just above the switch warns about an InvalidCastException. That tells me the label-to-cast pairing is what matters: a label that points at the wrong value either fails to compile or casts an action to a class it is not.

Several labels use names that probably no longer exist in EnumActions, or never matched it. Examples are StableReduite, PressionMax, ChargeTrapezodale, Excavation, ButeePousseeImposee, Butee3dPousseeImposee, Hydraulique, MaturiteEtPlanEnduitMel and FacteursPartiels, plus lowercase "3d" spellings such as ModificationEcran3d, Buton3dMultiple, TirantScelle3dMultiple, Poutre3dMultiple and ForcePonctuelle3dMultiple. The other code touched alongside this (the action creation menu, the drawing setup and MainForm's own panel switch) converges on one set of names: PousseeReduite, ChargesTrapezoidales, ExcavationEau, PousseeButeeImposee, PousseeButeeImposee3D, ActionHydraulique, ModificationEcran3D. I'll take those as the canonical members.

I'll choose each new label from the cast in its case, not by guessing from the old name. StableReduite becomes PousseeReduite because the case builds ActionPousseeReduite. Excavation becomes ExcavationEau because it casts to ActionExcavationEau, and the 3D excavation is a separate Excavation3D value in the menu. The same logic gives PressionMaximale, CoefficientMEL and CoefficientPartiel. I could add aliases to the enum so the old labels keep compiling. I'm not doing that, because a C# switch with two labels of the same value is a compile error, and aliases would leave two spellings in use across the codebase.

Some edge cases need care. Any case whose label I don't touch, such as SurchargeCaquot, Moment, ForceLineaire, Remblaiement, RedefinitionCouchesSols, Hydraulique3D, Seisme, Dalle3D, Bracon3D, ForcePonctuelle3D and TraitementRessortsKrantz, should already match the enum. I still need to compile against it to confirm that. I also need to check that no two renamed labels end up on the same value. Persisted projects probably store the enum as a number or name. If they store the name, renaming members affects deserialization, and I need to check how saved files record TypeAction before trusting the rename everywhere.

Beyond this form, every other switch or lookup on EnumActions has to use the same names. That includes MainForm's panel switch, ActionCreationMenu's group table and its initial-phase filtering, and the drawing calls to GetActionsFromInitialPhaseToPhase, which now take Moment, Lierne, PoseBlindage and similar rather than ActionMoment-style names. The remaining ones probably need a project-wide search, including resource keys or translations indexed by enum name, since the menu groups look names up that way.

A test should loop over every action type the creation menu can offer, in 2D and 3D, for both initial and later phases. For each one it creates an instance of the matching action class, asks this form for its panel, and checks that a non-null panel of the expected type comes back with no InvalidCastException. A second check should confirm that every EnumActions value the menu exposes has a case here, so a future rename cannot silently leave an action with no panel.